The socket connect code reports its outcome with bare numbers in NetSocketType: -1 for a failed connect and 0 for success. Only a comment explains them. Listeners have to know these magic values. The outcomes should be named so producers and consumers agree and the code reads clearly.

Right now the connect path pushes a SocketConnectEventArgs onto the socket thread with NetSocketType set to -1 when mSocket.Connected is false. It sets 0 after BeginReceive has started and DataHelper.ClearKey has run. The comment above the failure branch is the only place that says what those numbers mean. Anyone handling the event has to compare against literals that could easily drift. I want named values in an ESocketEvent enum, with ConnectFailed and ConnectSuccess mapped to the existing numbers, and a cast to int at assignment. That way NetSocketType keeps its int type, and nothing that reads it breaks.

The other way would be to change NetSocketType itself to the enum. That ripples into every consumer and maybe into other event kinds that share the field, so I'm keeping the int. The enum values must equal -1 and 0 exactly. The handlers that switch on these numbers, and the catch path's event, still need a look so they can use the enum too. A test should check that a failed connect yields -1 and a successful one yields 0.